Renaming a device can misbehave. When it is renamed more than once, the result handler may run several times for one reply, and a failure message may be raised away from the UI thread. Each reply should be handled exactly once, and the error should reliably show to the user.

The rename path calls EventMgr.AddListener for S_ChangeDeviceName._ID with CallBackChangeDeviceName every time a rename is posted. Nothing detaches that handler before the next attempt, so the registrations probably pile up, and one reply then runs the callback once per earlier rename. The reboot paths in the settings view model share this pattern, and I am adding the same guard there. I call RemoveListener for the same ID and handler right before AddListener. That way at most one copy is attached, and the comment about registering before the post still holds. Removing inside the callback would be the other option, but it would fail on any path that never gets a reply.

The failure branch calls MessageBox_Ext.Show(info.msg) straight from the network callback, which probably runs on a worker thread. Showing a WPF window there can throw. I'm wrapping the call in Application.Current.Dispatcher.Invoke. The success branch still needs a look to see whether it touches the UI as well. A test should rename twice and check that the callback fires once per reply. It should also feed a failure reply from a background thread and confirm the message appears.